When zoomed in on the video and the view point is moved near the bottom-right corner, the zoomed area runs off the edge of the frame. The zoomed area should stay inside the video frame at every centre, keeping its zoomed size, and a test should confirm this.

The DSP view-point code works out the zoomed source size as the frame divided by `multi`. It places the source's left and top at the centre minus half that size. Both are clamped only at 0. A centre near the top-left is handled, which the existing test checks with 0, 0, 80, 45. A centre of 0.95, 0.95 is not: the left edge comes out so far right that left plus width goes past the frame. The rectangle that `GetSourcePosition` then reports falls outside the video. I could shrink the width and height near the edge instead, but the code's comment says the size stays at the zoomed size. So I keep the size and also cap left at `size.Width - width1` and top at `size.Height - height1`. Because `multi` divides the frame, the upper bound never drops below 0.

In the existing test, I add a step after the top-left check. It calls `SetMediaPlayerViewPoint(0.95, 0.95)` and expects 80, 45, 80, 45. From the earlier assertion the frame is probably 160 by 90, so this is the quarter flush with the bottom-right corner. It pins both the upper clamp and the unchanged width and height.